The chicken's egg limit of 5 is written out as a bare number in two places: where the egg count is capped and where taps stop counting. If someone tunes one and forgets the other, they drift apart. The limit should be defined once so both behaviours always agree.

Right now the egg-count property's setter stores the value if it is at most 5 and otherwise forces it to 5. Separately, the tap handler only increments numTaps while the chicken isn't a warpZoneChicken and numEggsLayed is below 5. These two checks must match. If the clamp were raised but the tap check weren't, taps would stop before the cap is reached. I'll name the limit maxEggs and use it in both spots. A compile-time constant keeps today's behaviour exactly. An inspector field would let individual prefabs quietly disagree, which is the opposite of what I want. The comment above the tap check still says 5, so I should check whether it now reads as stale.

ChickenShed will read Chicken.chickYOffset and chickZOffset instead of its literal offsets of 75 and 50. Those members need to exist on Chicken with those same values, and I still need to confirm that. The boundaries to pin in a test follow from the code. Setting the count above maxEggs should yield exactly maxEggs. A value equal to maxEggs should be kept. Once the count reaches maxEggs, the strict less-than means further taps don't count. Below the cap, tapsToLayEgg taps should lay an egg.